In the Two Square keyword search, the choice between a 5×5 and a 6×6 keyed alphabet is written out in full in three places. These are the steps that build squares from the starting keywords, the step that tries a changed keyword, and the final scoring of the best keys. Each copy repeats the same test of gridSize and calls the matching builder. The repetition makes the search harder to read, and a change to how a square is built could reach one place and miss the others. Every keyword should turn into its square in the same way, and the search's results should not change.

Right now the brute-force search in this Two Square code builds each keyed square with an inline conditional: if gridSize is 5 it calls getKeyedAlphabet(keyword, alphabet), otherwise getKeyedAlphabet6(keyword, alphabet). The same expression appears where the starting squares for each side are set up, where a mutated keyword is tested, and in the closing afms scoring of keys[side]. Nothing is broken, but the three copies have to be kept in step by hand.

I'll define one local delegate, keyedSquare, right after cells and maxKeyLength are set. It captures gridSize and alphabet, and I'll call it in all three places. A separate private method would also work, but a local Func keeps the helper next to the only search that uses it, and alphabet is already a local there. That also matches the keyedSquare delegate that goes into the Bifid-style search in the other cipher file. There, the delegate also handles the '#' placement. Here the 6×6 case is decided only by gridSize, so the lambda is just the existing conditional. gridSize is probably not reassigned during the search, but I should check that, because the lambda reads it on each call, just as the inline code did. The delegate adds a small call cost inside the hot loop, which is fine.

Behaviour must not change, so a test should check that a known Two Square cipher is still solved for both grid sizes, with the same keys and plaintext as before. The 6×6 path especially needs covering, since a slip there could swap which builder gets called.